The editor code casts values to types they already have: the member list's ImageList is cast to ImageList, and entries of SpanIndicatorLayers are cast to SpanIndicatorLayer. These casts add noise and probably compiler or analyzer warnings now that the collections are strongly typed. Drop the redundant casts wherever they occur. Behaviour must stay exactly the same: the diagnostics layer is still found by index and cleared.

In the constructor the code wraps m_editor.IntelliPrompt.MemberList.ImageList in an explicit ImageList cast before passing it to CyCodeImageHelper. In the two places that handle the diagnostics layer, the code casts document.SpanIndicatorLayers[ERROR_INDICATOR_LAYER] to SpanIndicatorLayer. The first is when inline diagnostics are off and stale marks are cleared. The second is when result.Error.IsOk is true. The casts only make sense if those members return object or a base type. My understanding is that the editor library now exposes ImageList and a typed indexer on SpanIndicatorLayers, so each cast is an identity conversion and can go. I still need to confirm in the library that the return types really match. Otherwise removing the cast will simply fail to compile rather than change behaviour.

I'm only removing the casts. I'm not folding the repeated local ERROR_INDICATOR_LAYER = 4 into a shared constant, because that is separate cleanup. I'm also leaving the rule that the layer is cleared only on success exactly as it is. The fifth layer is still added at index 4 in the constructor. I should also search other files for the same pattern. A test only needs to confirm that clearing the diagnostics layer and building the member-list image helper still work as before.